The enemy AI code still has small readability problems. The starting behaviour state is set as a bare 0, which hides which state that is, and a helper returns through a throwaway local. Both spots should say what they mean, with no change in behaviour.

At spawn the AI sets currentBehaviourStateIndex to 0. A reader has to know that index 0 of the State enum is MovingToPlayer, and the link breaks silently if someone reorders the enum. I'll write it as (int)State.MovingToPlayer. I'm assuming that member is 0 today, so behaviour stays the same, but I should check the enum declaration to confirm. The node-picking helper also stores the result of RoundManager.Instance.GetRandomNavMeshPositionInRadius(randomNodePosition, 3) in navMeshPosition only to return it on the next line, so I'll return the call directly. The radius and the use of UnityEngine.Random stay exactly as they are.

The same cleanup is happening across the other AIs, such as Mantisshrimp using State.Wander, so this keeps them consistent. These are pure refactors. A test only needs to pin down that a freshly spawned enemy starts in the MovingToPlayer state and that the destination helper still returns a NavMesh position near a node.